This form no longer builds against the current device-table libraries. Two call sites are affected. The first opens the touch-screen simulator for an AURUS TFT interface. The second, in the default branch, opens the LCD dialog with the list of sensors. Both still use signatures the libraries no longer offer. Both dialogs should compile and open again, showing the same screen table and the same sensor devices as before.

In the touch-screen case, the code passes the result of `GetScreenTable(...)` on the `AURUS_TFT_Interface` straight into `ScreenVisualiser.init`. In the default case, it builds the `FormLCD` device list by calling `CreateGenericTTDeviceList` on the `DoipTable` and handing it the sensor list from `GetFunctionList<TTSensor>(Functions.Sensor, false)`. The other files in this change adjust call sites to renamed enums, parameter names and argument types, so this looks like the same sweep. Probably `GetScreenTable` now returns a broader type than the `be.cyladex.aurustft.table.TftTable` that `init` expects. Probably `CreateGenericTTDeviceList` is now an extension on the sensor list rather than a `DoipTable` member. Both points still need a look in the library code.

I want the form to adapt to the libraries, not the other way round. For the simulator I'll cast explicitly to `TftTable`. A soft cast with a null check would only defer the failure into `init`, whereas a hard cast fails at once with a clear error if an AURUS TFT interface ever returns some other table. For the LCD I'll call `CreateGenericTTDeviceList` on the function list itself, keeping `Functions.Sensor` and `false` so the selection of sensors doesn't change. A second file in this change uses `constants.Functions.SENSOR` instead, so it's worth checking that `Functions.Sensor` still resolves. Beyond a clean build, tests should open the TFT simulator and confirm its screens load. They should also confirm that the LCD dialog lists the same sensors it listed before.